Parts of this settings and banner-loading code are hard to read. Some local variables have short names whose meaning is unclear, such as the string reader used to parse the config text and the loop variable holding each banner address. The comments on the maximum-line and maximum-byte fields say they limit a whole thread, but they describe a limit on a single response. The lookup helpers are labelled with a word meaning "investigation" rather than "search". I want the names and comments to say what the code actually does, with no change in behaviour, so the next person reading it is not misled.

The config parser builds a StringReader over the raw text, reads it line by line, splits each line on '=', and keeps only lines that split into exactly two parts. A repeated key overwrites the earlier value. The reader's name, oriter, says nothing about its role, so I rename it to reader. In the banner loop each item in files is a banner address: it is cut at the last '/' or '\' to get a leaf file name, checked for being blank, and passed to WebRequest.Create. The name febd hides that, so I rename it to bannerurl. These are plain local renames. The loop still ends in Close, the split still runs on '=', and the Timeout of 2000 and the proxy handling stay as they are.

The misleading comments are the bigger problem. m_maxresline and m_maxresbyte are described as the per-thread maximums for a board. They are most likely applied to one post at a time, so I correct both to say "one response". I am changing only the comment. The fields keep their names and their -1 defaults, because renaming them would reach into every caller for no gain. The two lookup helpers, getvalue and getstring, carry the heading 捜査と返却. That word means investigation, and 検索 (search) fits what they do. I also drop the English note above result = false in the banner index load. It probably adds nothing that the assignment and the try block do not already make clear. This is a judgement about the comment only, and the code under it stays the same.

The same cleanup is happening in other files in this pass: the thread history uses dup, now and isfirst in place of dt, dt1 and b, and the column-width setter takes cols. I keep this file's names in the same style, describing what the value holds, and I leave the existing explanatory comments alone where they are still accurate. Every reference to a renamed local has to change together. Missing one would be a compile error rather than a silent fault, which makes the rename low-risk.

A test should pin the behaviour that must not move. For the parser: a key=value line is stored; a line with no '=' is dropped; a line whose value contains '=' is dropped; and a duplicate key keeps its last value. For the banner path: a bare name with no separator is used as the leaf unchanged; a full address yields the part after the final '/' or '\'; and a blank or whitespace-only entry makes no request.